In the handlers that run after a product write and after a read, the loops that re-enable every control on the form use a throwaway variable named `aa`. That name says nothing about what it holds, so the code is harder to read and maintain. The loop variable should get a name that says it is a control, with no change in behaviour.

The first loop runs after `Validation_produit(false)` succeeds and `Ecriture_Totale(true)` is called. The second runs after `Lecture_Mesure()` and `Lecture_Totale(true)`. Both walk `this.Controls` and set each control's `Enabled` to true, then hide `Bar_update`. The loop variable is called `aa`, which tells the reader nothing. I'm renaming it to `control` in both places. The new name matches the declared type, and it doesn't clash with anything in these small scopes, since each `foreach` variable only lives inside its own loop.

I could pull the two loops into a shared helper, since they are identical. I'm keeping this to a rename, though, so the behaviour stays plainly the same and the change is easy to review. Nothing else has to change, because the variable isn't used outside these loops. I don't need a new test. A build plus a quick check that the controls come back enabled after a read and after a write is enough.